Driver pickup and dropoff screens (photo, notes and payment confirmation) only work with delivery orders. A driver's active order may be some other kind of order, and the pickup/dropoff flow should work for any order the driver handles.

Right now ConfirmPaymentCollectionPage keeps a DeliveryOrder field filled from DeliveryOrder.ActiveOrderEntry. The code that opens the photo pages sets that static by casting GenericOrder.GetOrder(OrderId, OrderListType.Driver) to DeliveryOrder. That cast ties the whole pickup/dropoff chain to one subclass, so a driver order of another type probably fails the cast before any page opens. The pickup fields and the pickup submit logic also seem to live only on the delivery type.

The fix is to hold the active order as a GenericOrder. I'm adding PickupImageStream, PickupNotes, a virtual SubmitOrderPickup and a static ActiveDriverOrder to GenericOrder. Then this page, the two notes pages and the two photo pages all read GenericOrder.ActiveDriverOrder, and the launching code assigns to it without the cast. I'm keeping the field name activeDeliveryOrder so the rest of each page stays the same.

The old DeliveryOrder members still need a look. If DeliveryOrder keeps its own pickup fields or static, they would shadow the base ones. A test should open both the pickup and the dropoff flow for a non-delivery driver order. It should check that notes and images land on the same object that gets submitted.